The servers page code has accumulated clutter that makes it harder to read and maintain than it should be. The unsafe-network watchdog refresh reads the launch-at-startup setting and never uses it, with a comment apologising for that. The battery-optimisation prompt passes raw Android strings for the power service and the settings action instead of the framework's named values. A comment in the constructor carries a cryptic reference, and the ping-sort callback uses a vague local name. I want this tidied so the page reads cleanly, with no change to what users see or how connections behave.

Right now RefreshUnsafeNetworkWatchdogAsync awaits both GetUnsafeNetworkAlertsEnabledAsync and GetLaunchAtStartupEnabledAsync, but only the first value decides anything, and a comment admits the second is read but unused. That is a wasted storage round-trip and a trap for the next reader, who will wonder what it was for. I'll drop the read and the comment together. Before I do, I should check that GetLaunchAtStartupEnabledAsync has no side effects anyone relies on; it probably just reads a value, in which case removing the call changes nothing.

In the battery-optimisation branch, GetSystemService is called with the literal "power" and the Intent is built from the literal "android.settings.REQUEST_IGNORE_BATTERY_OPTIMIZATIONS". The framework exposes these as Context.PowerService and Settings.ActionRequestIgnoreBatteryOptimizations, which should carry the same values, so the call sites say what they mean and a typo would stop the build. Intent is already used unqualified here, so the Android.Content namespace is probably imported and Context resolves; I'll confirm it doesn't clash with anything else named Context. Once the constant is used, the half of the comment explaining what "power" means is redundant; the note about null-checking the cast stays because GetSystemService can still return null.

The constructor comment mentions "(.8/.9)", which means nothing to a reader, so I'll keep only the point that row templates are attached in code. In the ping-completion callback, the local called read holds the _rows reference captured before sorting, and the main-thread lambda compares against it to skip stale results. Renaming it to rowsSnapshot makes that guard obvious without changing logic: if a later LoadAsync has already swapped _rows, the sorted list is still discarded.

This fits the wider cleanup elsewhere in the views, where names are shortened and redundant locals dropped, so I'll keep the edits purely mechanical. Behaviour shouldn't move, so the thing worth checking afterwards is that the watchdog still starts and stops with the alerts setting alone, the battery prompt still opens for an app not yet exempted, and a list reload during pinging still keeps the newer rows rather than the sorted older ones.